Several completion callbacks in the `esServers` web service client proxy check and invoke private delegate fields with opaque two-letter names such as `rx`, `ry`, `rz`, `sa`, `sb` and `sc`. The same goes for other operations on the proxy. Nothing in those names says which event each field backs, so the async completion code is hard to read and easy to get wrong when editing. Each backing field should have a name that plainly ties it to its public `...Completed` event. Raising, subscribing and unsubscribing must behave exactly as they do today.

Today, each `On...OperationCompleted` method in this part of `esServers` follows the same pattern. It checks whether a private delegate field is non-null, casts the argument to `InvokeCompletedEventArgs`, and invokes that field with a freshly built `...CompletedEventArgs`. The fields are `rx` for ChangeWindowsServiceStatus, `ry` for GetLogNames, `rz` for GetLogEntries, `sa` for GetLogEntriesPaged, `sb` for ClearLog and `sc` for RebootSystem. The only way to know which field belongs to which event is to find its declaration. That declaration sits in another partial file of `esServers`, where the public event's `add` and `remove` accessors combine and remove handlers on the field. The logic is correct, but the names carry no meaning. The mapping is easy to break when someone copies one callback to make another.

I want each field named after the event it backs, with an `Event` suffix. That gives `ChangeWindowsServiceStatusCompletedEvent`, `GetLogNamesCompletedEvent`, `GetLogEntriesCompletedEvent`, `GetLogEntriesPagedCompletedEvent`, `ClearLogCompletedEvent` and `RebootSystemCompletedEvent`. The suffix matters. A field named exactly like the public event, such as `ChangeWindowsServiceStatusCompleted`, would clash with the event declaration in the same class. The `Event` suffix avoids that and still reads as "the delegate behind this event".

The code suggests another option: turn these into field-like events and let the compiler supply the backing storage, dropping the explicit `add`/`remove` accessors. I'm not doing that here. It changes the shape of the declarations rather than just the names. It also alters how the callbacks reach the delegate. The current explicit accessors built on `System.Delegate.Combine` and `System.Delegate.Remove` work, and keeping them means subscription semantics stay exactly as they are. A pure rename is the smallest change that fixes readability. Adding comments next to the cryptic names would be another route, but it leaves the misleading identifiers in every use site.

This is a rename, so the edge cases are about consistency rather than new behaviour. The null check must keep using the same field that is invoked, so an operation with no subscribers still completes silently instead of throwing. Each callback must keep passing `invokeArgs.Results`, `Error`, `Cancelled` and `UserState` in the same order to its own args type. A rename that accidentally crosses two fields would still compile whenever the delegate types happen to line up. Here they don't, because each handler type is distinct, and that helps catch mistakes. For the operations that raise plain `AsyncCompletedEventArgs`, I need to be careful, because they may share a handler type.

Everything that touches these fields has to change together. `esServers` is split across several partial files. The field declarations and their `add`/`remove` accessors live in one file and must use the new names. Other partial files contain similar callbacks for other operations, such as GetServerVersion and GetIPAddresses, and the mobile device ones such as GetMobileDevice and WipeDataFromDevice, which use their own short field names. Those should get the same treatment so the proxy reads uniformly. Anything left half-renamed simply won't compile, which is a useful safety net. I still need to search the project for any remaining references to the old short names.

For testing, the build is the first check, since a missed reference fails compilation. Beyond that, a test should subscribe a handler to, say, `GetLogNamesCompleted`, trigger the async call against a stub, and confirm the handler fires once with the expected results and user state. It should then confirm that after unsubscribing the handler no longer fires, and that completing with no subscribers raises no exception. Repeating that for one `AsyncCompletedEventArgs`-style operation would check that those shared-type callbacks stayed wired to the right fields.